The search control can crash with a null reference when its search criterion changes before it has been initialized, because at that point the search text box and other controls do not exist yet. Disposing the control also leaves a delay timer running. Early criterion changes should be harmless, and disposal should release the timer.

OnSearchCriterionChanged assumes the child controls exist. It goes straight into clearing results based on CurrentSearchCriterion and probably reads textBoxSearchPhrase. The criterion can be set before Initialize has built the controls, and then the handler dereferences a null field. Initialize applies the current selection itself, so the simplest correct fix is an early return when textBoxSearchPhrase is still null. I am not moving the work into the setter or adding an initialized flag. The null control is the real precondition, and checking it directly keeps the virtual method safe for subclasses too. A test should set the criterion on a fresh, uninitialized control and expect no exception. After Initialize, the results should reflect that selection.

Dispose currently unhooks the button handler and clears owner, but it leaves delayTimer alone. If the timer is still running it could fire after disposal and touch dead controls. I will stop it, dispose it and set the field to null, using null-conditional calls because the timer may never have been created. A second test should dispose the control while a delayed search is pending and confirm that nothing fires afterward.